The 1099 record that this print routine reads no longer carries named properties such as Street, ZipCode, AccountNum, Acquisition, Balance, DebtDischarge, DebtDischargeDate, CityState, FNo and PNo. Its values now sit in generic numbered fields, and the other form printers already read from those. As it stands, this form's printing code still refers to the old names, so it no longer matches the record. The form should print again from the new fields, with each box, amount and reference line in the same place on the page as before.

This routine fills one 1099 layout from `file1099`. Right now it turns two boolean properties, `Street` and `ZipCode`, into an "X" with `IIf` at x + 173 and x + 231. The first of those marks is drawn only when `b_9495` is true. It draws `AccountNum` at x + 305 on the Federal ID line. It prints `Acquisition` and `Balance` as twelve-digit dollar amounts at x + 405, and only when `Val` gives a value above zero. Under both tax-year branches it prints `DebtDischargeDate` at x + 468 when `DebtDischarge` is "N". The three lines under the vendor address come from `CityState`, `FNo` and `PNo`.

The record type has moved to generic numbered fields, so none of these names exist any more. The sibling printers have already switched: one reads `obj.Field1` and `obj.Field22` where it used to read `CheckBox1`/`CheckBox2`, and another reads `varClient.Field4`/`Field5`. Those printers draw the field text as it is instead of mapping a boolean to "X". I follow the same approach here. The fields are strings now, so wrapping them in `IIf(..., "X", "")` would rely on string-to-boolean coercion and would probably fail on empty values. Drawing the text directly means the stored value, presumably "X" or blank, decides what shows.

The mapping is as follows. The first check box becomes `Field5`, still behind `b_9495`. The account number becomes `Field1`. The acquisition amount becomes `Field2`. The balance amount becomes `Field4` in both year branches. The three reference lines become `Field6`, `Field7` and `Field8`. Two outputs have no source in the new layout. The second box at x + 231 and the date at x + 468 get an empty `strTemp`, so the `DrawString` calls and their positions stay in place but print nothing. The comment about the date printing only when `DebtDischarge` is "N" goes, because it would now describe behaviour that no longer exists. `Field3` is not used here, and I should confirm that is intended and not an oversight in the mapping.

For edge cases, the amount logic stays the same: `Val` of empty or non-numeric text gives 0, so those boxes stay blank, and 1500 still formats as "$000,000,001,500". Passing the raw field to `DrawString` means that if a field can be `Nothing` rather than an empty string, the draw call might behave differently from before. That needs a look at how the record fills its fields. A box that used to depend on a boolean may also now show whatever text the user typed, which is probably acceptable but worth noting.

Nothing else in this file should change. The vendor name, address, decrypted federal ID and vendor ID come from `objVendor` and are untouched. The background image paths and the vendor ID read from the `Main_1099` record changed in other files. Whatever loads or saves the record into `Field1`–`Field8` has to use the same numbering, or values will land in the wrong boxes. That is the main thing to check alongside this edit.

A test should render one record with known values in each field and check what appears at each coordinate. `Field5` should appear at x + 173 only when `b_9495` is set, and `Field1` should appear at x + 305. `Field2` and `Field4` should appear at x + 405 in the padded dollar format, and not at all when zero or negative. `Field6`–`Field8` should fill the three lines at x + 305. The boxes at x + 231 and x + 468 should be empty in both tax-year branches.